The push-notification consent screen has to keep building and behaving the same now that the push service's enable method names its on/off flag differently. Agreeing or declining should still save the user's choice, switch push on or off, and continue to the build screen.

Today GoToLoginPagePushAgree stores "UserWantsNotifications" as true and calls _elnoNixService.EnablePushNotifications with the named argument enable: true. The decline path first calls DisablePushIfEnabledBefore, stores false, then calls the same method with enable: false. Both then navigate to BuildViewModel. The boolean parameter on IElnoNixService is being renamed, probably as part of the push rework that the new app library screen relies on. So these named arguments stop compiling, even though nothing about their meaning changes.

I could drop the names and pass the booleans by position. But a bare true or false tells the reader nothing, and it could quietly bind to the wrong parameter if the method gains more. So I only rename the argument. The order stays as it is: undo any earlier registration, save the preference, then enable or disable. Other callers of EnablePushNotifications still need a look for the old name. A test should check three things: agree passes true, decline calls DisablePushIfEnabledBefore before passing false, and both still reach BuildViewModel.